The ladder component no longer builds against the current L5A_MNG interface contract. The Base class declares that it implements IL5A_LAD, but its members no longer line up with what the interface declares, and some host calls depend on argument omission that the interface no longer permits. Base needs to satisfy IL5A_LAD again so the module compiles and host code can keep using it through the interface.

Base declares Implements IL5A_LAD, but Print_Init is a plain Public Sub with no Implements clause. So the interface member it is meant to satisfy stays unimplemented. The ClosedLadder event maps itself to IL5A_LAD.ClosedLadder, which the interface probably no longer declares, so that declaration has to go. The call to Host.PAR_GetParameterDetails skips every middle argument with bare commas. That only compiles while those parameters are Optional, and they probably no longer are, so I pass Nothing for each of them and keep L5A_DataSystem.PARA_VER last. I still need to check that Nothing gives the same values as the old defaults. This matters most if any of those parameters are ByRef value types, or if their defaults were anything other than zero or empty.

I add explicit Implements clauses instead of dropping Implements from the class, because callers reach Base through IL5A_LAD. The same applies in the other partial files: Nept, IsCelsius, CreateCustomLadderFilePath and the rest need clauses too, and stale IL5A_LAD imports get cleaned up. A test should call Print_Init through an IL5A_LAD reference and check that PrintType becomes LadderCampasData and printPage becomes 0. It should also check that dispConst still gets parameter names filled in.